In this test's per-frame check, the step that records what is shown five frames after the race-controls or options menu closes is written as two branches that repeat the same frame condition and the same line format. Collapse it to one statement that records the same entry, so the check is easier to read and keep in sync.

Right now the per-frame callback tracks whether StateGameMobileRaceControls or StateGameOptions is active and sets closedAt on the frame the menu closes. At frame == closedAt + 5 it adds an entry to shownAgain. The entry is built in one of two branches. If the current profile's Controls has a "CurrentScheme" value, the entry is that value, a space, then EngineLoop.GuiText. If not, an else-if with the same frame test adds "none" plus the text. Because the frame condition and the string format appear twice, changing one branch and not the other is easy to do.

My plan is to keep one guard on frame == closedAt + 5 and use a conditional for the prefix: scheme if TryGetValue succeeds, "none" if it fails. The resulting strings should match what the two branches produced, so existing assertions on shownAgain should still hold. TryGetValue already ran only on that frame, because the && short-circuits, and it still does. That leaves the number of dictionary lookups unchanged. No other code needs to change.